Clicking a note row in the editor's grid should jump to that note, but it goes wrong for notes in the last half second of the song. The trackbar is set to the time rounded to the nearest whole second, which can land past the end of the song. Clicking any note, including one near the end, should move both controls to that note without error.

In the grid's cell click handler, `trackPosiscion` gets the exact time from the row's Posicion cell. `trackBar1` gets `Convert.ToInt32` of the same value, which rounds to the nearest whole number. For a note at 3.5 s in a 3.6 s song, that rounding gives 4. The trackbar probably only covers the song's whole seconds, so 4 is past its maximum and the assignment probably fails. I will cut the fractional part instead, with `(int)Convert.ToDecimal(...)`, because this is how `timer1` already places the trackbar during playback. I prefer that to clamping the rounded value to the maximum: clamping would hide the problem and still disagree with playback in the middle of the song, where 2.6 s would show 3 on click but 2 while playing.

For the test, the fixture song has to last 3.6 s so there is a tail past its last whole second. The playback test's expected `labelTiempo` text therefore becomes 3.6. The row-click test writes a `claves.txt` with a note at 3.5 s, clicks that row, and checks three things: the position is exactly 3.5, the trackbar reads 3, and the matching red box, `RojoIzquierdo`, is shown.